Open generic view model types registered in the view's container setup break it when they implement non-generic or closed interfaces, such as change-notification ones. They should stay resolvable as themselves and through their open generic interfaces, so such view models can be used without the container failing.

Today every non-abstract open generic type definition from the view-model assembly that passes ImplementsContract is registered with RegisterGeneric, then AsSelf, AsImplementedInterfaces and InstancePerDependency. For an open generic component, Autofac can only expose services that are open generic definitions it can close from the component's own type arguments. Non-generic interfaces, or closed ones like a generic interface over a concrete type, cannot be mapped that way, so this registration probably fails when the container is built.

I keep AsSelf and InstancePerDependency. Instead of AsImplementedInterfaces, I loop over generic.GetInterfaces(), keep only those that are generic and still contain generic parameters, and register each by its GetGenericTypeDefinition. One consequence is that these view models can no longer be resolved through their non-generic interfaces. An interface whose arguments are nested, such as one over a list of T, still yields an open definition, and it probably needs a check whether Autofac can close it. A test should build the container with a generic view model that implements both a non-generic and an open generic interface, then resolve a closed version both as itself and through the generic interface.